The report-variable help topic identifiers for the General category follow no consistent naming. The category itself uses one style, most variables use names ending in "ID", and report time and report operator use bare names. Other categories each use their own styles as well. Help topic names for report variables should follow one scheme that reads as category, then variable. The category and each documented variable should keep pointing at its own help page. That makes the mapping between variables and help pages easy to audit and hard to break when help content is reorganised.

The GeneralReportCategory constructor passes a help topic for the category to its base. It then registers ten variables: version, serial, computer name, current printer, time, logged-on user, report mode, My Documents folder, report time and report operator, each with a display name, a short name and a help topic id. It also registers batchStatus through AddKnownVariableIdentifier, with no display name and no help topic. The help ids it uses today come from several naming styles. There is GeneralReportCategory for the category, GeneralReport…ID for most variables, ReportModeIdID for report mode, and plain ReportTime and ReportOperator for the last two. None of these names shows which category a topic belongs to in any uniform way.

The need is consistency across categories, not a behaviour fault in this file. Sequence, Chromatogram and LibrarySpectrum are moving to the same convention: RepVar_ followed by the category name, and for variables a further underscore and a variable suffix. So the General category should use RepVar_General for itself and RepVar_General_<variable> for each variable. The HelpTopicId definitions probably now carry these RepVar_ members, and whether the old members still exist needs a look. Either way this file should reference only the new names, so it matches the other categories.

I could keep the old identifiers as aliases and leave this file alone. That would keep two names for the same page and defeat the point of a single, auditable scheme. A table mapping variable ids to help ids would be a bigger change than needed, because each registration call already takes the help id as its last argument. The least disruptive route is to swap only that argument in each call. Display names, short names, variable ids and the registration order stay exactly as they are.

The main risk is a mismatched mapping, where a variable ends up pointing at a neighbour's page. I map each variable to the suffix that names it: version, serial, computername, currentprinter, currenttime, loggedonuser, reportmode, mydocumentsfolder, reporttime and reportoperator. Report mode deserves care, because its old id had a doubled "IdID" shape. Suffix casing differs between categories; Sequence uses dataVault and nInjections, and Chromatogram uses countIf. So I follow whatever the help topic definitions declare rather than guessing from the variable identifiers. In this category that is all lowercase. batchStatus stays a known identifier with no help topic, as its comment describes. The unused pd local and its pragma suppression stay as they are.

Beyond this file, the shared HelpTopicId definitions and the other report categories are changing alongside it. Any code or help content that resolves topics by these names, such as context-sensitive help mapping, probably needs checking so the RepVar_ names lead to real pages. Other references to the old General ids elsewhere in the project also need a search, in case they would break or go stale.

A test should pin down the category's help topic and each registered variable's help topic for the General category. It should confirm that every one of the ten described variables maps to its own distinct RepVar_General_ topic, and that batchStatus still has no description or help topic. It would also be worth asserting that no two variables in the category share a help topic id, which catches a copy-and-paste slip in the mapping.